When the player leaves the menu and comes back shortly after a daily-task refresh, the refresh countdown counts the already-consumed time a second time, refreshing or advancing tasks too early. Each return should count only the time since the previous read.

When focus returns, ModeUIcontroller works out the elapsed time from the StartCompleteTime stamp. It walks daojishiList, rerolls each slot whose interval has passed with randomOneGame, and sets taskstarttime to taskrefreshtime - restime. It never moves StartCompleteTime, though. So a second read soon after still measures from the old stamp and subtracts again the intervals it already used to refresh slots. I could reset the stamp to nowtime, but that would drop the leftover restime the new head has already run. Instead I set it to nowtime - restime * 1000, so the stamp stays in milliseconds and marks when the current head's countdown began.

In the rule test, after the existing refresh scenario, I do another "focus off", "focus on" straight away. Then I assert that daojishiList is still {2, 0} and that taskstarttime is within 198 to 200. The range allows for the small real time that passes between the two reads.